The level-selection camera script has leftover clutter: at startup it sets `_cameraNumber` to 1 under a vague "Count" comment, and the Level_1 click handler wraps its body in an extra, pointless block. I want this tidied so the script is easier to read, with no change in level-selection behaviour.

During setup the script moves in the level-select GUI, disables `_lock`, then sets `_cameraNumber = 1` under a bare "Count" comment before bumping `StaticVariables.sv_showLevel`. That assignment looks like a leftover, and the comment says nothing about what it is for. I still need to search the project for reads of `_cameraNumber`. If nothing reads it, or its declared default is already 1, dropping the line changes nothing. If something does read it and its default differs, I have to keep that value some other way. I'm not removing the field declaration itself here.

In the raycast handler, the `Level_1` branch puts its whole body inside a second pair of braces that adds no scope. I'll flatten it to match the other branches and keep the statements and comments as they are. It still sets `_levelSelected` to 1, stores "Level1" in `_loadScene`, loads "LoadingScene" and prints. A quick manual check should confirm that clicking Level_1 still reaches the loading scene with level 1 selected, and that the visit counter still increments once per visit.